Several desktop tests each build their own timer to answer the modal message boxes that a button click opens. The tax-rate delete test repeats that code as well. I want one shared way to run an action and answer its modal boxes, so the tests stay short and consistent.

The tax-rate delete test starts a 100 ms timer before clicking sbDeleteTax. Each tick looks in Application.OpenForms for a modal form other than the test form, records its title, and sets its DialogResult to Yes. A timer is needed because the boxes are modal, so only something running inside their message loop can answer them. The payment-receipt test and the invoice payment test do the same thing, but they close the box instead of setting a result. I am moving this into a small internal static helper in the test project. It takes the owner form, the answer and the action, and returns the titles in the order they appeared. The helper sets DialogResult rather than calling Close, because one rule then covers question boxes and plain error boxes alike.

In this test, Yes answers the delete question, and setting it also closes the error box that follows. The local list becomes the helper's return value. The other two tests pass Cancel and take LastOrDefault, so their string assertions stay as they are. The test should still pin down the titles and their order.